The icon helpers in the EVRALIX.Draw code leak native icon handles. Both the method that builds an icon from a resized bitmap and the method that fetches a file's shell icon return an Icon wrapped around an HICON that is never released. With many calls, for example when listing files, GDI/user handles pile up until the process runs out. Each call should return a usable icon without leaving a native handle behind.

Today the resize method draws into a bitmap, calls bitmap.GetHicon(), and returns Icon.FromHandle on that handle. The file-icon method calls SHGetFileInfo and returns Icon.FromHandle(info.Icon). Icon.FromHandle does not take ownership, so disposing the returned Icon does not free the HICON. GetHicon and SHGetFileInfo with an icon flag both hand the caller a handle that it must free with DestroyIcon, so every call leaks one. The existing comment even notes that the icon depends on the native handle and not on the bitmap, which means nothing ever cleans that handle up.

My fix is to clone the Icon, which gives a managed object that owns its own copy, and then call DestroyIcon on the original handle before returning the clone. For this I need a private DllImport of DestroyIcon from user32.dll, and the comment needs to match. I cannot simply destroy the handle and return the FromHandle icon, because that icon would then point at a freed handle. One edge case is when SHGetFileInfo fails and info.Icon is zero. FromHandle probably throws on a null handle in that case, so a zero check could be worth adding later. A test should call both methods many times, check that the process handle count stays flat, and confirm that the returned icons can still be drawn after the source handle is destroyed.